The protobuf serializer tests check round trips, but three behaviours have no tests. First, decoding into an existing object should merge into it: scalars are overwritten, repeated fields are appended, and nested messages are merged in place. Second, unknown fields should survive a decode/encode cycle, written after the known fields. Third, input that cannot be handled should be refused with a clear exception: enum values that are not defined, subclasses of message types, and plain classes that are not messages. These need tests so that regressions in wire compatibility show up early.

The existing tests in ProtoSerializerTests use the Encode and Decode helpers and the Model to round-trip messages such as the motion list. They check that values come back intact, but only into fresh instances. The rest of the serializer contract is still untested. Decode can take an existing instance. Bytes for fields the schema does not declare can arrive and must be kept. Some inputs must be rejected outright.

For the merge test I build an ACTIVE_PET_RSP that already has an id, one Res in unlock_title_res_list, and a specific Player in diff_player. I encode a second message that sets can_unlock_title, a different Res, and a Player with only a nickname, then decode it into the first. The test should pin that the result is the same reference, that id 9 survives, that the list holds 2 then 3, and that the original Player object is reused and now has both id 1 and nickname "n". Checking reference identity with Assert.Same catches an implementation that quietly replaces the nested message.

For unknown fields I feed ACTIVE_PET_REQ the bytes 0x48, 7 (field 9, varint) ahead of the known field 1. I expect id to be 5, and re-encoding should put the known field first and the unknown one last. That shows unknown data is kept but written after the known fields, not in its original position. CLIENT_LOG_RSP gets a byte-exact round trip for a length-delimited field followed by a varint.

For refusals, an undefined SEX value should throw ProtoBuf.ProtoException in every direction: encoding it inside WalkPlayer, encoding it bare, decoding it from a WalkPlayer field (0x18, 7), and deserializing it as a top-level type through Model.Deserialize with a null instance. Type problems are a different kind of error. A DerivedPet assigned to FIGHTER.pet and a NotAMessage class should throw System.InvalidOperationException, because the type is not known to the model. I declare both as nested classes in the test class so they stay local. MemoryStream needs a System.IO using, which I still need to confirm the file has.